On the company parameters screen, the currency fields and the currencies grid are not tied to the screen's data or permissions. A user without permission 2004 can still type into those fields and open their search windows. Only the save button honours that permission today. The currency fields should show the screen's values and list its currencies. They should also lock themselves, both for typing and for searching, when the user may not modify.

Today frmEmpresaParams ties only btnGuardar.IsEnabled to PuedeModificar, and its comment says outright that the fields themselves are not locked. The currency fields have nothing to bind to. The screen holds listaDivisas and PuedeModificar as private state, and there is no object the XAML can point at for the values. I'll expose public properties on the form itself: NumeroMoneda, NombreMoneda, SimboloMoneda, the account and naming fields, _LstDivisas, and _Actualizar and _AccionNuevo, both returning PuedeModificar. Then in UserControl_Loaded I set DataContext = Me after SetEmpresa and the save-button line. The alternative would be setting SoloLectura on each control by hand in code-behind. Binding keeps the lock declarative and reuses the new Escribir and Buscar properties on PeldenixTexto and PeldenixBusq.

Escribir only forces read-only when it goes False. It never clears SoloLectura, so a control that starts read-only stays that way. Buscar on PeldenixBusq pre-cancels AbriendoBusqueda, and subscribers may still undo that. These getters are plain properties, not notifying ones, so they are probably read only once, when DataContext is set. The XAML bindings still need adding, and Divisa gains CambioMoneda for the grid. A test should load the form with and without permission 2004 and check SoloLectura and that the search window stays closed.